GetDynamicPropertyName hands back the tab segment of a "Dyn."-prefixed name, for example "General" for "Dyn.General.Width", when callers need the property itself ("Width"). Callers that key on the property cannot tell apart the many properties on one tab. It should return the property name.

Today GetDynamicPropertyName splits a "Dyn."-prefixed name on dots and returns index 1. That is the tab: "Dyn.General.Width" gives "General", and so does "Dyn.General.Font.Size". Names without the prefix pass through unchanged, and null throws ArgumentNullException. The fix is to take the segment after the tab, index 2. That yields "Width" for the flat case. For a nested name it yields the parent property, "Font" for "Dyn.General.Font.Size", not the leaf "Size". I choose the parent on purpose, and the code comment should say so. A name with only "Dyn." and a tab, and no third segment, would fail on index 2. I probably need to check whether any callers pass such names.

The unit test and its class comment currently describe and check "gives its tab". I am renaming the test to ADynamicPropertyNameGivesItsProperty. It should assert "Width" for "Dyn.General.Width" and keep the pass-through case for "Width" and the null check. Callers that relied on getting the tab need a look.